BitmapFont's glyph lookup and its character filter are more involved than the font needs. The lookup keeps a second reference to the character array so it can rebuild its table whenever that array is swapped, and the filter walks the text by hand so it allocates only when something is dropped. Bring both back to plain code whose behaviour is easy to read and check.

Today `glyph` rebuilds `m_table` when it is null or when `m_chars` is no longer the array remembered in `mem_chars`. That guards against the characters being replaced after the first lookup. For a ScriptableObject asset, the table built once from `m_chars` on first use should be enough. So I drop `mem_chars` and rebuild only while `m_table` is null. One thing still needs a look: that no code reassigns `m_chars` at runtime after glyphs have been looked up, since such a font would now keep answering from its stale table.

The filter that strips characters without a glyph creates a StringBuilder lazily, seeded with the prefix, on the first missing glyph, and returns the input instance when nothing is dropped. I replace this with one StringBuilder that appends every character that has a glyph. The content is the same, but the result is now a new string whenever it is not empty. Callers that compare by reference would probably notice, so that is worth checking. Null input still returns string.Empty. A test should pin down that characters without a glyph are removed and the rest keep their order, that text with every glyph comes back equal, and that null and empty both give an empty string.